When a player creates a team on the second server and every random name the page draws is refused as taken, the page can stay locked (the wait indicator keeps blocking input). That leaves the player stuck with no way to enter a name. After the draws run out, the page should unlock so the player can type a name, and a test should guard this.

The create-team page draws a random name and asks the server to check it. On a refusal it draws again, up to a limit, and then hands control back so the player can type a name. The open question is whether the lock collider on the WaitFlower singleton is released once the retries give up. If it stays enabled, the page stays blocked. I am pinning this down with a test, not touching the page logic here; if the test fails, the fix belongs in the page script, which still needs a look.

The test starts a server with a team and makes check_name always answer code 7 "name taken". It logs in, picks ServerItem(Clone)#2, confirms, backs out of the guide board and continues. It asserts exactly four check_name requests, one draw plus three redraws, which pins the retry count. It also reads lockCollider.enabled through get_single and asserts it is false, meaning the page is unlocked.